The `UserService` partial files have piled up naming and style noise. `CreateUserAsync` calls its `IUserSource` parameter `manicTimeUser` and the cast result `userManicTime`, and stores the encrypted lock secret in a variable called `password`. Other files pass a redundant `null` to `Profiler.Task` and await through throwaway locals. I want this tidied so the code reads clearly, with no change in behavior.

Right now `CreateUserAsync` takes `IUserSource manicTimeUser`, casts it to `ManicTimeUser` into `userManicTime`, and checks `LockSecret`, `Username` and `ValidateEmail()`. It then encrypts the lock secret with `TripleDesCipher.Encrypt` into a local named `password` and passes that into `ServerUser.CreateNew`. The names are backwards. The abstract source carries the concrete-type name, the cast carries an awkward inverted one, and `password` suggests the wrong secret. I'll rename the parameter to `userSource`, to match `GetAsync` and `GetOrCreateUserAsync`, call the cast `manicTimeUser`, and call the encrypted value `lockSecret`. The argument position in `CreateNew`, the `"ManicTime"` user type, the `1` argument and the exception message all stay as they are. The `IUserService` declaration gets the same parameter rename, so callers using named arguments would need a check, though that's probably rare.

In the sibling partials I'll drop the explicit `null` second argument to `Profiler.Task`, which presumably defaults. I'll inline the `var task = ...ConfigureAwait(false); await task` pairs, drop the namespace prefix from fully qualified calls, and turn static-style extension calls such as `GlobalAppSettingsExtensions.AuthenticationType(settings)` into instance-style calls. All of this is mechanical. Existing tests for user creation, locking and work-time cleanup should still pass unchanged. It's worth confirming that a stored user's encrypted lock secret still lands in the same `CreateNew` slot.